The order inquiry screen opens as an empty form, so from the order list there is no way to see a chosen order in full. Picking a line, by double-click or by F5, should open a read-only view of that order's header (number, supplier, totals) and its lines with remaining quantities. When the list has no rows, nothing should open.

Today BASV0220 is an empty BaseForm. The loading of a screen definition, meaning the embedded "def.<id>.xml" with its list columns and SQL scripts, lives only inside ViewListLogic. That class builds an XmlDocument itself and looks up scripts with its own "SQL がありません" error. ViewListLogic is a full search-screen engine with sessions and transactions, which is too much for a fixed inquiry. So I will move the definition reading into a small ScreenDef class with getLists and getScript, and have ViewListLogic use it while keeping its {{name}} substitution. BASV0220 can then build a header panel of read-only text boxes and a grid, and load them from load_header and load_grdList, binding initValues such as den_no. It also needs a def/BASV0220.xml as an embedded resource, and the list screen needs wiring to pass den_no.

For edge cases: if the header query returns no row, I leave the fields blank. Money fields use ZEROCTRL so totals show with separators. The test opens BASV0440 and selects the 100002-2 row, then double-clicks it. It expects the dialog header to read "100002 大阪物産 8,140" and only that order's lines, "1:H002:0.00" and "2:H003:6.00". It then searches for supplier S999, which leaves the grid empty, presses F5, and asserts that no dialog opened.